New clients (and other records such as suppliers, currencies, countries and incoterms) do not get their deletion flag stored as 0 when saved. The flag should be persisted as 0 so records start out not-deleted, and every lookup parameter should carry the intended value.

The insert builds `new NpgsqlParameter("@cli_excluir", 0)`. In C# a literal constant zero converts implicitly to any enum, so overload resolution prefers the `(string, NpgsqlDbType)` constructor over `(string, object)`. The parameter therefore gets a type hint and no value, so the column probably receives null or the command fails. `@cli_ativo` with 1 is unaffected, because only zero converts to an enum. `@excluirCliente` in the where-builder has the same pattern. Its comment says it is not referenced in the clause, so it does not change the query today, but it should still carry the value it claims to.

The smallest fix is casting the literal to object so the value constructor is chosen. Setting `Value` separately or using a generic typed parameter would also work, but would be noisier. The same zero-literal parameters need the same cast in the supplier, supplier bank, address and certification, country, currency and incoterm forms, probably in others too. A test should insert a client and read back `cli_excluir` as 0, not null.